The merged plan is written to a cache/plans location, with a plan file name, that no longer matches where the episode build (Store) looks for it inside the folder ChannelRuntime creates. The build then fails to find the plan. The cache, plans and plan-file names should match what those components use.

Today `Fs` hard-codes `Cache`, `Plans` and `KhungToml` as literal `const` strings. The other components that make and read that folder, ChannelRuntime and Store, probably take these names from the shared `StringTable` in `Resources`. So there are two sources for the same names. Whenever they differ, the merged plan is written somewhere the build never reads. Editing the literals to match would only repeat the drift later. Instead I'll have these three members read from `StringTable` (`CachedText308`, `CachedText1632`, `CachedText1977`), so every component uses the same value, and add a comment saying why.

A value that comes from a method cannot be a `const`, so these become static get-only properties. I still need to check every caller for uses that require a compile-time constant: switch case labels, attribute arguments, default parameter values and const concatenations. Those places will no longer compile and must be rewritten. The other constants, such as `Composed`, `Doc`, `Meta` and `Manifests`, stay as they are. A test should build the merged-plan path through `Fs` and assert that it equals the path Store resolves when it loads the plan for an episode.